The mail feature builds every path under the maildocuments folder by gluing a hard-coded backslash onto GlobalDir. If GlobalDir is set with a trailing separator, the paths get doubled separators. The code also quietly assumes Windows separators everywhere. The working files for a mailing (mailing.doc, and document.doc and document.pdf for a single mail) should resolve cleanly whatever form GlobalDir takes. The mailing form and the mail queue must keep finding the same files that the main form writes. Otherwise a user's mail or mailing can end up reading a stale document, or fail to find one.

The main form writes into a maildocuments folder under clGlobal.GlobalDir in three places. Before opening frmMailing, it creates the folder if needed and saves mailing.doc. SendAsMail deletes any old document.doc, saves the current text, then deletes any old document.pdf and saves it with ImageMaxResolution capped at 300. The send handler deletes document.pdf before storing the document. Each of these paths is built by string concatenation, such as GlobalDir & "\maildocuments\document.pdf". That bakes in the separator and assumes GlobalDir has no trailing one.

The root of the problem is that concatenation knows nothing about paths. A GlobalDir ending in a backslash produces a doubled separator. Windows usually tolerates that, but it is fragile when paths are compared or logged. The literal backslash also ties the code to one platform's separator. I want to let the framework join the segments by building every one of these paths with IO.Path.Combine, passing GlobalDir, "maildocuments" and the file name as separate arguments. That uses the three-argument overload, so I probably need to confirm the project targets a framework version that has it.

The same expression now appears repeatedly. I could hoist the folder path into one local or a shared helper. For now I am keeping the form of each statement and only changing how the path is joined. That keeps the edit mechanical and matches how the same paths are being rewritten in frmMailing, in frmmailque and in the end-of-month sending code. A helper can come later as a separate step.

There are edge cases where behaviour does change. If GlobalDir is an empty string, concatenation gave a root-relative "\maildocuments", while Combine gives a path relative to the working directory. If GlobalDir is Nothing, concatenation still produced a string, but Combine throws. Both probably only happen when configuration is broken, but I should check where GlobalDir gets set. The later segments are plain literals with no rooted parts, so Combine will not discard GlobalDir. The order of operations stays the same: delete first, then save, with the PDF save still receiving the SaveSettings.

What matters most is consistency across files. frmMailing loads mailing.doc from the same folder the main form saves it into. frmmailque saves and deletes document.doc and document.pdf there, and the timestamped d_ PDFs and the mail subfolder live there too. Every reader and writer has to change together, or one side will look at a differently formed path. I still need to search the rest of the project for any other "\maildocuments" literal. A test should pin down three things. The resolved paths must be identical whether GlobalDir has a trailing separator or not. The file the main form writes must be exactly the one frmMailing then loads. SendAsMail must leave document.doc and document.pdf in that same folder.